On the Anderson form, entering both elevations before the channel distance fails: the elevation step tries to read the still-empty miles box. The elevation change should still appear, and the slope should simply wait until the distance is known.

Right now the elevation handler converts txtEL1 and txtEL2, writes Elchange into txtELch, and then calls Convert.ToDouble on txtLmi.Text. txtLmi is only filled when the channel-distance box loses focus, so if a user types the elevations first, that box is empty and the conversion fails. The comment there just tells the user to fill the distance first, which is not a fix. I'll return early when txtLmi is empty, after txtELch is written, so the elevation change is still shown and txtSlope stays blank. I could convert txtLft inside this handler instead, but that would duplicate the feet-to-miles step. A whitespace-only value would still fail the conversion.

I still need to confirm that the COMPUTE TIME LAG button (button1) recomputes the slope from the stored elevations. The test should type 500 and 548 and check for 48.00 and a blank slope. It should then type 26400 feet, click button1, and expect 5.000 miles and a slope of 12.800.